The example host spells out the same long expression for a second application domain rooted in its own build folder in several commands, and the tests repeat the matching folder lookup. Each copy is easy to get subtly wrong. I want one shared definition per project and unchanged behaviour.

The license comparison command builds its "license" AppDomain inline. It passes an AppDomainSetup whose ApplicationBase is the directory of typeof(LicenseChecker).Assembly.CodeBase. The Exchange command does the same for its "exchange" domain, using typeof(Program). I am moving that construction into one private static helper on Program that takes only the domain name. Both commands then call it by name, and the System.IO import goes away where it is no longer used. This probably relies on these commands being parts of the same Program class, which I need to confirm. One thing needs a look: the old code here keyed the folder off LicenseChecker's assembly, and the helper keys it off Program's. That only holds if LicenseChecker's assembly sits in the same folder as the example's, so I need to check where it lives.

In the tests, I am also giving Host a single folder field to replace the repeated CodeBase lookups. The "no-upm" domain deliberately uses a temporary folder, so it keeps its own setup. Tests should show that license comparison and the Exchange path still load their types across the domain boundary, and that the data files are still found.